Wherever the console programs read a line from the user, the result of Console.ReadLine is wrapped in a Convert.ToString call. It adds nothing, because ReadLine already returns a string, and it makes the input code noisier. The reads should be plain, with user-visible behaviour unchanged.

In the substring replacement loop, s, s1 and s2 each come from Convert.ToString(Console.ReadLine()). The palindrome reader does the same for s. ReadLine already returns a string. The overload picked for a string argument probably just returns that value as it is, including null at end of input, so the wrapper has no effect. The fix is simply to assign the ReadLine result directly. I don't want to add trimming, null checks or anything else here, because that would change behaviour in a change meant only as cleanup.

The surrounding logic stays the same: the prompts, s.Replace(s1, s2) replacing every occurrence, an empty s1 throwing and sending the user back to the text prompt, and the palindrome code stripping spaces and lowering case. Both files need the same treatment. Any other places that wrap ReadLine this way still need a look. A test should feed known input lines and check that the replacement output and the palindrome verdict match what they were before.